Several identifiers in the editor have unclear suffixes, such as a view model class ending in a stray "K" and a timer helper named with a trailing "1". These make the code harder to read and search. They should get plain names that say what the code is, with behaviour unchanged.

The parameter editor view model exposes a ProgramSelectionBarViewModel property, but its type is ProgramSelectionBarViewModelK, and it constructs that type from modelRoot.BankDomainModel.BankManager. The "K" suffix is unclear and means nothing next to the other view models, so I'm renaming the class to ProgramSelectionBarViewModel, constructor included, and moving it to a file that matches. The property already has that name. In C# a property can share its type's name, so the declaration and the assignment in the constructor still resolve. In the same sweep, TimerHelper.SetInterval1 becomes SetIntervalTimer, since it returns a DispatcherTimer.

This is a pure rename with no change in behaviour, so every reference has to follow. That covers this view model, the tests that build the bar with a host's BankManager and the PaneManager/AppDialog initializers, and the animation timer setup that calls the helper with 33 ms. The existing tests for program stepping with wraparound and for write-mode pane display should pass unchanged. I'll also grep for any leftover "ViewModelK" and "SetInterval1", including in XAML, probably.